The global lightmap switcher has fallen out of step with the day/night manager and the loading flow. It still uses the old lowercase state names and the old cycle mode, and it reports a finished load through the old load manager, so the loading view never closes. Each renderer should get the night, afternoon and sunrise lightmaps for its own lightmap index. Marked environment objects should sit on the environment light's layer. The sun should take its configured colours, and the switcher's phase flags should follow the running cycle. Nothing covers any of this today.

Right now `LightMapGlobalSwitcherHD` compares `LerpDayNighNormalized` against `DayNightManagerHD.DayNightState.day`, `afternoon`, `sunrise` and `night`, and sets `ForceCycleState.StandardCycle`. On first load it calls `LoadManager.SetSceneLoaded(true)`. The manager now uses capitalised state names (`Day`, `Afternoon`, …) and a `Cycle` mode, and scene loading goes through `LV_LoadingManager`. So the switcher no longer matches either. `DayNightManagerHD.situation` is also becoming static, which means the existing test line reading `cycle.situation` has to read it through the type.

I rename the states and the cycle mode in the switcher. On first load I close the loading view with `LV_LoadingManager.instance?.ToggleLoading(false)`. The null check matters because a scene or test may have no loading manager. Then there is the start-up lightmap hand-off: `AddLightMaps` gets the switcher's own `nightLightmapColor`, `afternoon_LightmapColor` and `sunrise_LightmapColor` arrays, while it probably also writes back into those same fields. I copy the three arrays into locals, reset the fields to empty, and pass the locals in. That way it never reads and writes one array at once. A test can catch either mistake by checking that the night array still has two entries afterwards, neither doubled nor emptied.

For `LightsReferences`, the light list becomes public. I add day/night pairs at index 0 and 1 for colour, intensity and bounce intensity, plus two rotation transforms, so a test or an inspector can set up the environment light directly. Objects that the environment light must reach get a plain marker component. The switcher moves them onto the layer named by `envLightLayer`. Since that field is a mask, I need a small helper that returns its lowest set layer, and 0 when the mask is empty. With 1 << 4 that gives layer 4.

Setup order in the test needs care. The world object stays inactive until the switcher's fields, the child renderer (lightmap index 1) and the light settings are all filled in. The clock is inactive while `stateDuration` is set to 3. The switcher should then run its start-up against a fully built scene, after one `NextState` call has moved the cycle on.

After two frames, the test should pin down several things. The renderer's property block holds `nightLightmapColor[1]` under `_NightLM` and `sunrise_LightmapColor[1]` under `_SunriseLM`, which shows the per-renderer index is respected. The night array still has length 2. The marked house is on layer 4. The sun's colour is black. The loading view is inactive, and the state is `Day`. After running for 6.2 seconds, the state should be `Afternoon`, with the switcher's `afternoon` flag set and `day` cleared.